The plane value box formats an elevation for display in two separate places: once when it is written, and once when a commit handler checks whether the user actually edited it. The two copies must stay identical, or an unedited box re-parses rounded text and moves the plane. I want one shared formatting rule so they cannot drift apart.

Today the code that updates a plane's value box sets `plane.ValueBox.Text` with suppressed value events. It formats with `_lengthUnits.FormatLength(elevation, forEditing: true)` when length units exist, and otherwise with `ToString("F4", CultureInfo.CurrentCulture)`. The commit path builds the same string again inline from `plane.Elevation` and compares it with `box.Text`. If they match, it returns early, because re-parsing rounded text would nudge the plane. That guard only holds while both expressions produce byte-identical text. Someone changing the precision or culture in one spot but not the other would quietly break it.

I'll move the ternary into one private instance method that takes the elevation and returns the box text, then call it from both places. It has to be an instance method because it reads `_lengthUnits`. I'm not caching the last written string instead. That would add state that has to stay in sync when units change, and comparing against freshly formatted text already reflects the current units. Behaviour should stay exactly the same, including the null-units fallback. A test should pin down that committing an untouched box, with and without length units, leaves the elevation unchanged.